When a player receives a friend application, the footer's friend badge doesn't reliably show. It shares its sprite with the guild badge, so whichever refresh runs last wins. If the guild refresh runs after the friend refresh, it can hide a pending friend request. The badge should show whenever any friend or guild condition applies, so players notice incoming applications.

Right now the friend refresh in FooterController turns m_spriteBadgeFriend on or off using only IsCommingFriendRequest and IsExistFriendPointMaxFriend. The guild refresh sets the same sprite using only IsCommingGuildJoinRequest and IsCommingGuildInvitationRequest. The comment already says the last call decides the state, so a guild refresh with no guild requests hides the badge even when a friend application is pending. I could make the two refreshes run in a fixed order, but that is fragile. I'd rather have each refresh compute the union of all four conditions, so its order no longer matters. In each one I guard the other data source against null: DataManager.user in the friend path and DataManager.friend in the guild path.

The user menu test should pin this down. After the third account reaches home, it presses FooterController/m_spriteBadgeFriend and asserts that the output never reports it as an inactive object. Then it goes on to accept the application as before.